The home page has no way into the tool upgrade page. Its pet and tail buttons open their pages, but players cannot reach tool upgrades from home. A tool button on the home page should open the tool upgrade page through the usual page navigation. That page has no analytics event of its own to log when it opens.

HomeControler opens its pages through OpenPage. OpenPage posts UI_NAVIGATION_PAGE_SHOW with the NavigationStep under CURRENT_NAVIGATION_KEY, then logs the Flurry event it was given. I want a handler for the tool button beside the pet and tail handlers, one that passes NavigationStep.TOOL_UPGRADE_PAGE. There is no Flurry constant for opening this page. Rather than invent one, I pass null and guard the logEvent call so it runs only when an event name is supplied. The pet and tail paths still pass their constants, so they log exactly as before. Handing null to FlurryAgent.logEvent would probably misbehave, so skipping the call is the cleaner choice.

The handler must be named OpenToolUpgradePage, because the scene setup wires the ToolButton to that method by name. The TOOL_UPGRADE_PAGE navigation step and the ToolUpgradeController that responds to it are probably handled elsewhere, and both still need a check. A test should confirm two things. Clicking the tool button posts the show notification with TOOL_UPGRADE_PAGE and logs nothing. The pet and tail buttons still log their events.